The cost item's account-total columns don't follow the user's decimal precision settings the way other cost displays do. AccountTotalCost is rounded with the old Money precision instead of the cost-summary setting. The three man-hour totals, AccountTotalManHours, AccountTotalManHoursMaintenance and AccountTotalManHoursWithMaintenance, keep Quantity precision but have a Default field format where other quantity displays show a plain number. The result is that account totals on cost items look different from the same figures in cost trees, timesheets and pay-item import grids. These columns should match how those views show cost summaries and quantities.

Today the AccountTotalCost attribute asks for DecimalPrecision.Money with Currency format. The man-hour account totals ask for Quantity precision with FieldFormat.Default. The controller maps precisions to user settings in GetPrecision. Its visible cases include Quantity, UnitCost, CostSummary and ShortPercent, each reading an AppConfiguration value, next to fixed counts from Zero to Six and None.

Other cost displays move to CostSummary for costs and to Number for plain quantities. These include the cost tree columns, the pay item import grid and the timesheet totals. This class's column attributes need the same values, or the account totals will drift from the rest. So AccountTotalCost takes CostSummary and keeps its Currency format. The three man-hour totals keep Quantity and take FieldFormat.Number. I'm editing the attribute values rather than adding per-column overrides in the GUI, because the attribute is where the grids probably read precision and format from.

I still need to check that Number renders as a plain grouped number with no currency symbol. It replaces Default, whose meaning I'm not sure of. I also need to check that any other properties in this class still using Money, Cost or Default get the same treatment, and that CostSummary really reads CostSummaryPrecision. A test should set CostSummaryPrecision and QuantityPrecision to distinct values, then format each of these four columns through its attribute. It should check that AccountTotalCost is rounded to the cost-summary digits with the currency symbol, and that the man-hour totals use the quantity digits without one.